In ShareABCKids, the package-installed check uses cryptic local names like `up` and `ca` for the Unity player class and the current activity. That makes the Android interop code hard to read and review. The names should say plainly what each object is, with no change in behavior.

Right now `isPackageInstalled` gets the `com.unity3d.player.UnityPlayer` Java class into a variable called `up`. It reads the static `currentActivity` into `ca`, then calls `getPackageManager` on it to get `packageManager`. The logic is fine. The two-letter names are the problem: anyone reading the method later has to work out what `up` and `ca` mean. The rest of the method already uses descriptive names like `packageManager` and `launchIntent`.

I'll rename them to `unityPlayer` and `currentActivity`, matching the Java names they wrap. The Java calls, the string arguments and the try block that looks up the launch intent all stay as they are. These are locals, so nothing outside the method needs updating inside this method. No other files are changing, so none need a similar check for consistency. Behavior should be the same, so checking that an installed and a missing package still give the same results is enough.